Joining a network or starting an ad-hoc host with no pre-shared key (open security, key passed as null) fails. Today a caller has to invent a dummy key for an open network. The wanted outcome is that an open join or an open ad-hoc host accepts a null key and links up.

Both the ad-hoc host path and the join path call `RS9110Helper.Join` with `Encoding.UTF8.GetBytes(PreSharedKey)`. When the caller passes null for an open network, `GetBytes` throws before the driver is reached. The surrounding catch probably turns that into a network exception rather than a link. The smallest fix is to encode `PreSharedKey ?? ""` at both call sites, so an empty key goes to the driver. I prefer that to rejecting null, because null is the natural way to say "no key" for open security. I'll leave WEP and WPA key validation as it is.

In the existing tests I'll extend the join test: disconnect, then rejoin the first "Home" result from `Scan(6, "Home")` with a null key, and assert `IsLinkConnected`. I'll extend the ad-hoc test the same way with `StartAdHocHost("Board", SecurityMode.Open, null, 11)`. Running each after a disconnect also checks that teardown leaves the interface reusable.